When a reader link ends abnormally, the connection class does not fully let go. If the reader has already dropped the socket, closing or disconnecting skips releasing it. The second teardown path also leaves the worker thread running and still subscribed. A failed open keeps its half-made socket. Separately, two threads calling SendReceiveMessage at once can both get past the "busy" check and read each other's replies from the shared buffer. Every teardown should release the socket and stop the worker whether or not the peer is still there. A failed open should hold nothing. Only one synchronous exchange should run at a time.

Today every teardown path is gated on `mSock.Connected`. That property only reflects the state of the last socket operation. Once the reader side has closed, or the worker's receive has failed, it reads false. In the cleanup near the top of the class and in `Close()`, the shutdown and the `mSock.Close()` both sit inside that check, so a socket the peer already dropped is never closed. Its handle stays alive until finalization. The other teardown path, the one whose comment says it stops the worker thread before shutting the socket, is worse. Killing the worker, unhooking `MessageReceived`, `DataReceived` and `Disconnected`, aborting `ThreadObj` and closing the socket all live inside the same check. So after a remote drop, the worker keeps running and keeps its handlers.

The fix is to separate "tell the peer we are leaving" from "release our resources". Sending the quit and calling `Shutdown` only make sense on a live connection, so they stay conditional on `Connected`. `Shutdown` can throw on a socket that is no longer connected, which is why I keep it guarded rather than calling it unconditionally. `mSock.Close()`, stopping the worker and detaching the handlers must happen on every path. In the worker-first path I move that whole block out of the `if` and add a `Connected` guard around `Shutdown` only. I considered wrapping `Shutdown` in its own try/catch instead. The explicit check is simpler, and the surrounding catch still covers a race where the state flips in between.

In the open path, any exception is swallowed by an empty `catch(Exception)`, and the `finally` then looks at `mSock`. It probably derives the connected state from it. A socket that was created but failed part-way is left open there. Closing it in the catch releases it, and it makes the later check see a socket that no longer reports itself connected. That way a failed open ends with no connection and no held handle.

`SendReceiveMessage` tests `mbSync`, then `mbConnected`, then sets `mbSync = true` as three separate steps. Two callers can both see false and both proceed. I take the check and the set together under `lock (this)`. Both throws stay inside the lock, so a rejected caller never sets the flag. The long exchange itself stays outside the lock, so a second caller still gets "SendReceiveMessage() busy." rather than blocking. I still need to check that every exit of the exchange clears `mbSync`, including exceptions, or the method stays busy forever.

Tests should pin down several cases. After the reader end goes away, disconnecting must leave no open handle to the endpoint, and the process must sit idle afterwards rather than spin in a leftover worker. An open that fails, for example against a device that answers with an error or against nothing at all, must report not connected and hold no handle. Two concurrent `SendReceiveMessage` calls must produce exactly one reply and one "busy" exception.